Opening a storyboard for editing in the main window currently goes nowhere useful. The editor tab does not show the native asset pages, so there is no detail view that lists the storyboard's clips. Those clips never appear on the video edit side bar, and a refresh does not reload them. Leaving the editor tab also does not end the edit, so the storyboard stays open and keeps its id set. I want the editor tab to behave like the asset tab for thumbnail and detail views, with the open storyboard's clips listed on the video edit side bar. Switching away from the tab should close the storyboard.

Right now UpdateViewMode handles only LrdViewTabMode.asset and LrdViewTabMode.Media when it picks the native display area. Inside the modeThumbnailDetail and modeThumbnail cases, only the asset tab takes the order-normalising branch that builds the page. Unhooking the old page's handlers is also limited to a previous mode of asset. So if the view is switched into LrdViewTabMode.Editor, the native pages are never built for it. If such a page did exist, its handlers from this window would not be unhooked when the tab changes. The refresh path has three cases: import-log with the refresh flag, Duplicate, and a plain refresh. The video edit side bar has no entry of its own, so a refresh would reload the ordinary asset criteria instead of the storyboard's clips.

My plan is to make the editor tab a sibling of the asset tab everywhere the window chooses native pages. I add Editor to the display-area condition, to both thumbnail-case conditions, and to the unhook condition. I prefer this to adding a separate editor branch, because the editor tab is asset pages with a different list source. Copying the page-building code would let the two drift apart. The list source is chosen in the refresh path: when CurrentSideBarItem is VideoEdit, it calls ShowStoryboardClips and not UpdateThumbnailViewFromChange. I put that check after the import-log check and before the Duplicate check. Since VideoEdit is neither of the others, the order only matters for readability.

Closing is the other half. In UpdateViewMode I already have previousMode and tabMode. When the previous mode is Editor and the new one is not, I call CloseStoryboard, which unregisters the change callback, disposes the storyboard, and clears GD_LRD_STORYBOARD_ID. It also drops the side bar back to All if it is still VideoEdit. I do this right after the new view and tab mode are written to GD and before the page is rebuilt. That way the rest of the update sees the reset side bar. Editor to Editor must not close. OpenStoryboard calls UpdateViewMode with Editor while possibly already in the editor tab, and it has just opened a new storyboard that must survive.

There are changes needed elsewhere. The callback handlers and the thumbnail update now check for VideoEdit, not All, because the storyboard's clips are the list they insert into. The detail view also needs real columns for VideoEdit in place of an empty set. Unhooking on leaving Editor matters because the detail page built for the editor carries the same handlers as an asset page. Otherwise they would leak across tab switches.

A test should open a storyboard and check that the editor detail view lists its clips. It should then switch to another tab and check that the storyboard id in GD is null, that the side bar is All again, and that the callback no longer fires. It should also cover reopening a storyboard while already on the editor detail page: that storyboard must stay open and its clips must be refilled. Finally, a refresh on the video edit side bar should reload the clips and not the asset query.